The shared core has reorganised its response status values and its company edit actions, and the company editing screen in the Android app still uses the old names, so it no longer builds. The screen should keep behaving exactly as users see it today. Saving a company, loading qualifications and organisations, and searching companies should show the same messages and send people to login on an expired passport key. The location editor should open in the right mode both when a location is added with a new company and when one is added to an existing company.

This screen has four places that test a response's Status: the company patch callback, the qualifications and organisations loaders, and the company-name search. They all use the old upper-case names: OK, NOT_FOUND, SERIALIZATION_ERROR, UNKNOWN_COMMUNICATION, CONNECTION_ERROR, PASSPORT_KEY_ERROR and PASSPORT_KEY_PERMISSION. The core now names these Successful, NotFound, SerializationError, NetworkError, PassportKeyError and AuthorizationError. The invitation send fragment is moving the same way, to Successful, PassportKeyError, AuthorizationError, ClientError and EmptyResponseException. Until this file follows, the project will not compile.

Most of the work is a straight rename, and the branch bodies stay as they are. The toasts keep using GeneralString.LabelFeedbackSerializationError, LabelFeedbackNetworkError, LabelPassportkeyError and LabelForbiddenError. LoginActivity.GoToLogin still runs on a passport key failure, and the NotFound branches still hide the spinner and show LabelThereAreNoValuesToShow. One mapping needs a decision. UNKNOWN_COMMUNICATION and CONNECTION_ERROR had identical bodies that showed the network error toast. The new set has one NetworkError value in their place, so each switch gets a single NetworkError case and the duplicate branch goes away. The user sees the same message. I could have kept the two cases if the core had kept both values, but it has not. Leaving a stale second case is not an option because it would fail to build.

PASSPORT_KEY_PERMISSION becomes AuthorizationError. Its meaning, a forbidden call, matches LabelForbiddenError, so that toast stays. Any status without a case of its own still reaches the existing default branch. This screen adds no case for ClientError or EmptyResponseException. Those responses will go through default, as unlisted statuses do today, and I am not changing that here.

The edit-action constants have also been renamed. When the user adds a location to an existing company, the bundle key "keyLocationInfoEditAction" now carries CompanyEditActions.ADD_LOCATION_TO_COMPANY instead of ADD_TO_EXISTING_COMPANY. The other path builds the location bundle from companyLocationDetails and currently passes the companyLocationEditAction field. As I read it, that path is reached when a company is created together with its first location. I will pass CompanyEditActions.ADD_WITH_COMPANY.ToString() explicitly, so the mode no longer depends on a field whose value is set elsewhere. I still need to check whether that field is read anywhere else on this screen; if it is not, it can go.

The receiving side needs a look too. LocationEditFragment and the location details screen probably parse "keyLocationInfoEditAction" back into CompanyEditActions. They must recognise ADD_WITH_COMPANY and ADD_LOCATION_TO_COMPANY by these exact names, since the value travels as a string. If they still compare against the old text, the fragment would quietly open in the wrong mode rather than fail. Every other caller of the renamed StatusCode members across the Droid project also has to change in the same pass, or the build stays broken.

A test should cover each switch. Successful proceeds as before: for the patch it serialises the response and sets Result.Ok, and for the two loaders it fills the list. NotFound hides the spinner. SerializationError and NetworkError show their respective toasts. PassportKeyError shows its toast and goes to login. AuthorizationError shows the forbidden toast. For both location paths, the test should confirm that the fragment reads the edit action and opens in add-with-company or add-to-existing mode respectively.